The AOT stub file in the `Unity.VisualScripting.Generated.Aot` namespace has clutter. It imports its own namespace, which is redundant inside that namespace. It also pulls in `System.Reflection` only so every `StaticFunctionInvoker` construction can cast `null` to `MethodInfo`. This adds noise to a file that many stubs repeat, and it can trigger unused or redundant import hints. I want the file reduced to the imports it actually needs and the constructions simplified. The AOT stubs must still compile and must still force the same generic invoker instantiations into the build.

Each stub method in this file does the same thing. It declares `UnityEngine.Object` locals set to null and applies `==`, `!=` or the bool conversion so that operator is referenced. It then builds a `StaticFunctionInvoker` with the matching generic arguments and calls both `Invoke` overloads. The comments explain why: the invoker is built from a null `MethodInfo` because only its closed generic type needs to be compiled in, and nothing is bound. Every construction passes `(MethodInfo)null`. That explicit cast is the only reason `using System.Reflection;` sits at the top. Below it is `using Unity.VisualScripting.Generated.Aot;`, which names the namespace the file itself declares, so it contributes nothing.

The fix is to drop both imports and pass a bare `null` to the constructor. Only `using UnityEngine.Scripting;` stays, probably for the preservation attributes on the stubs. Once the cast goes, `MethodInfo` no longer appears anywhere, so `System.Reflection` is truly unused rather than merely trimmed. The rewrite touches only the constructor argument. The operator lines and the two `Invoke` calls per stub keep their current form.

The one real risk is overload resolution. A bare `null` compiles cleanly only if `StaticFunctionInvoker<...>` has a single one-argument constructor that accepts a reference type, or if any other one-argument overloads are not equally applicable to null. If some other single-parameter constructor takes another class or interface type, `null` becomes ambiguous, and the cast was doing real work. I need to check the `StaticFunctionInvoker` constructors for both arities used here, the one with two input types plus a result and the one with one input type plus a result. That check comes before I commit to the bare null. If an ambiguity does exist, I would keep a cast or a named argument instead of keeping the `System.Reflection` import for it. The existing `invoker.Invoke(null)` calls already pass an uncast null, and they resolve to the array-form overload, so that pattern is already accepted for `Invoke`. It tells me nothing about the constructor, though.

I considered replacing the cast with `default(MethodInfo)`, but that still needs the import and gains nothing. A fully qualified `(System.Reflection.MethodInfo)null` would remove the using while keeping the noise in every stub, and that defeats the point unless the ambiguity check forces it. Since the stubs only exist to make the compiler emit the generic instantiations, the exact spelling of the null argument has no runtime effect. The constructed types and the referenced `Invoke` overloads stay identical.

Nothing else in the file should depend on either removed import. Every other type is written fully qualified, `UnityEngine.Object` for example, or lives in the file's own namespace. Still, I'll scan the rest of the file for any bare reflection type before removing `System.Reflection`. If this file is produced by a generator, that generator probably needs the same adjustment so the next regeneration doesn't bring the imports and casts back. That needs a look.

For verification, the key check is that the project compiles with no ambiguous-call error on any `StaticFunctionInvoker` construction. The next check is that an AOT or IL2CPP player build still contains the closed invoker types for `UnityEngine.Object, UnityEngine.Object, bool` and `UnityEngine.Object, bool`. That matters because those instantiations are the whole purpose of these stubs. A quick pass over visual scripting graphs that compare or truth-test objects in such a build would confirm nothing regressed.